The director callbacks that forward `copyFrom` into managed code cast the helper's result to `OdRxObject`, even though it is already that type. This happens in many wrapper classes. The casts add clutter and probably trigger redundant-cast warnings. I want them gone everywhere, with behaviour unchanged.

Right now `SwigDirectorMethodcopyFrom` wraps the native `pSource` by calling `Helpers.odrxCreateObjectInternalUniversal` with `typeof(OdRxObject)` and ownership `false`. It then casts the result to `OdRxObject` before passing it to `copyFrom`. The same pattern repeats across many classes, with small variations: doubled parentheses, a space after the cast, `global::` prefixes, `nint` or `IntPtr` parameters. The helper probably already returns `OdRxObject`, so the cast does nothing except produce warnings. I need to confirm that return type first. If the helper returned a base type, dropping the cast would break overload resolution for `copyFrom`.

I will keep the call itself intact. That means the same type argument and the same `false` ownership flag, so the native caller still owns the source object. In some classes, `SwigDirectorMethodgetType` has a matching `(int)getType()` cast. I'll drop that too, but only where `getType` already yields an int, which still needs checking per class. I'll also remove any doc comment that describes the enum-to-int conversion. A clean build with no new errors should confirm this. A director test should also show that `copyFrom` still receives a non-owning wrapper.